The smart pet AI service exposes several public members whose names no longer say what they do. `IsReady` is ambiguous next to `CloudReady`, because it only reports local engine readiness. `ToolRoute` reads like a property rather than a query for the route a request would take now. `RestLocalForTools` and `CompleteToolRequestAsync` don't match how callers think about them. Callers should be able to use `AiReady`, `CurrentRoute`, `RestLocalAi` and `CompleteToolStructuredAsync` instead. Routing, resting and structured completion must behave exactly as they do today.

Today `IsReady` is true when `State` is `SmartPetState.Ready` or `SmartPetState.Running`, so it only reflects the local engine. `ToolRoute(projectData)` first works out whether cloud is usable: `_cloud` is present, `CloudReady` is true, and either the data is not project data or `CloudProjectToolsAllowed` is set. With cloud usable and `BrainMode` set to Cloud, it returns Cloud. Otherwise it returns Local if `IsReady` is true and the current UTC time is at or past `_localToolRestUntil`. It returns None if cloud is unusable or the mode is LocalOnly, and Cloud in every other case. `RestLocalForTools` sets `_localToolRestUntil` to the current UTC time plus the given span. `CompleteStructuredAsync` forwards to `CompleteToolRequestAsync` with projectData true and a null request id.

The problem is purely one of naming. `IsReady` sits beside `CloudReady` and suggests overall readiness. The other names tie themselves to "tools" or "requests" in ways that don't describe the operations well. I am renaming these members:
- `IsReady` becomes `AiReady`.
- `ToolRoute` becomes `CurrentRoute`.
- `RestLocalForTools` becomes `RestLocalAi`.
- `CompleteToolRequestAsync` becomes `CompleteToolStructuredAsync`.

I am not adding compatibility aliases that keep the old names. Keeping both would leave the ambiguity in place, and the compiler will point at every stale caller anyway. I'll also update the comment inside the completion method that refers to the route method by name, so it keeps matching.

None of the logic changes. The comparison against `_localToolRestUntil` stays inclusive (`>=`). The None/Cloud fallback order stays the same. `CompleteStructuredAsync` keeps passing true and null. The gate wait, turn id handling and the `LocalForThisQuestion`/`CloudForThisQuestion` pinning stay untouched. Every caller elsewhere in the project that uses the old names needs updating, probably tool helpers and any UI reading the readiness flag; I still need to search for them. Anything that binds to these names by reflection or string would not be caught by the build, so that needs a look too.

A test should pin down the route matrix under the new names:
- Cloud mode with cloud ready returns Cloud.
- Project data with project tools disallowed never returns Cloud.
- Local ready and not resting returns Local.
- Resting via `RestLocalAi` with cloud unavailable or LocalOnly returns None.
- Resting with cloud available falls back to Cloud.
- `AiReady` is true exactly for the Ready and Running states.